The function library editor in ZentaDex shows no libraries. Its document list is empty, and opening a "<TypeName>.plb" path under the editor returns nothing. It still looks for library classes by the old PHIFunctionLibrary attribute and in the old PHIFunctionLibrary.Libs namespace, but the libraries such as SVApplications now live in ZentaDex.Libs and are marked with BriteDex. The editor also has to be creatable without arguments, with its usual document and dock view factories. Every marked library should again appear as a read-only document and open by name.

PHIFunctionLibraryEditor finds its documents through reflection on its own assembly. The document builder and the path list both walk GetExportedTypes and keep each type that carries PHIFunctionLibraryAttribute, with inherit set to false. Each such type becomes "<TypeName>.plb" under Path. Opening a path first checks that it contains Path, ignoring case. It then resolves the file name with Assembly.GetType("PHIFunctionLibrary.Libs.{0}", false, true), so the lookup is case-insensitive and does not throw. Since the libraries moved to ZentaDex.Libs and are marked with BriteDex, both checks miss. The editor therefore lists nothing and every open returns null.

I will swap the attribute type in both places to BriteDexAttribute and change the lookup format to "ZentaDex.Libs.{0}". I am not adding a fallback to the old names. Nothing should still be marked with the old attribute or live in the old namespace, and scanning for both would only hide a stale library. An unknown name still returns null, and the name match still ignores case.

The editor also needs a parameterless constructor that passes a new PHIFunctionLibraryDocumentFactory and a PhiDockViews.PhiDockViewFactory to the AbstractEditor base. The existing casts of m_docFactory to PHIFunctionLibraryDocumentFactory assume exactly that factory, and this constructor guarantees it. One point needs checking: SVApplications is spread over several partial files, and one part is losing its [BriteDex]. I should confirm the attribute still sits on one part, because otherwise that library drops out of the list.

Tests should cover three things. Each BriteDex-marked exported type appears exactly once as "<Name>.plb". Opening that path in a different case returns a document. An unmarked or unknown name returns null. Because m_lDocs is static and cached, the tests should reset it or run against a fresh state.